The shared game-data and voice enums have been renamed, and the dialog window no longer compiles against them. Event types such as DIALOG, QUEST, STORE and NAMING_MAID now use new PascalCase names like Dialog, QuestList, OpenStore and OpenNaming. The player quest voice member QUEST_LIST is now access. The dialog window still references the old names in its event dispatch, in the check that decides which events end the dialog flow, and when it opens the quest list. It needs to build and behave exactly as before. Every event type must keep routing to the same handler and the same voice line.

The dialog window dispatches on `evt.EventType` from `TELRELIN.GameData._EVENT_.Type`. Each case casts `evt.Params` to a specific params class, or opens a sub-window: store, outlook setter or naming. Later, a second switch on `curEvent.EventType` returns early for OPTION, QUEST, NPCSHOP and NAMING_MAID, so those events don't fall into the default continuation. The quest-list path also plays `PlayerFeatureVoice.Quest.QUEST_LIST` through `VoiceManager.MainObject.PlayStagePlayerVoice`. Every one of these references uses enum member names that no longer exist after the enums were renamed.

The rename is not a mechanical case change, so I have to map each member by meaning. DIALOG becomes Dialog and OPTION becomes Option. QUEST becomes QuestList, which matches the `QuestListEventParams` cast. QUEST_CATCH becomes QuestCatch and STORE becomes OpenStore. OUTLOOK becomes OpenSetOutlook, which matches the `OpenSetOutlook()` handler. NPCSHOP becomes NPCShop, NAMING_MAID becomes OpenNaming, CAMERA_MOVING becomes CameraMoving, and MONSTER_ACTION becomes MonsterAction. For the voice, QUEST_LIST becomes `access`. That fits the same enum now exposing `complete` and `fail` where other quest code used SuccessQuest and FailedQuest. I'll confirm each target in the enum definitions rather than trust the naming pattern. A wrong pairing that happens to compile would quietly send an event to the wrong handler or play the wrong line.

I'm only renaming references here. I'm not adding compatibility aliases or obsolete members on the enums. The rest of the codebase is already moving to the new names: quest state FAIL becomes FAILED and END becomes DONE, demand types are renamed, and `GameData` is fully qualified to `TELRELIN.GameData`. Keeping both name sets would just prolong the inconsistency. Casting through the underlying integer values isn't a good idea either, because it hides intent and depends on the numeric order staying unchanged. I leave the handler bodies, the casts and the `DestroyWnd(false)` call after opening the quest list exactly as they are.

The early-return switch needs care. It must list exactly the same four semantic events as before (Option, QuestList, NPCShop and OpenNaming) and nothing else. Leaving one out would let that event fall through to the default path and change the dialog flow. The first switch has no default, so an unmapped type is ignored, as it was before. If the rename also renumbered values, anything serialized as a number would need a look, such as event tables loaded from data. That sits outside this window, but I'll check where the event type is deserialized.

Other call sites that use the old `_EVENT_.Type` or `PlayerFeatureVoice.Quest` names will need the same update, probably in the event manager and other NPC windows. The compiler will flag them. For testing, I'd want each event type pinned to its handler: a QuestList event opens the quest list and plays the `access` voice, and OpenStore, OpenSetOutlook and OpenNaming open their windows. Option, QuestList, NPCShop and OpenNaming should skip the continuation path, while Dialog and CameraMoving should not.